Authorization and user-management code looks up the workspace and navigation hierarchies by passing the name of a default hierarchy definition. I want callers to pass the default definition itself, so lookups stay consistent with the hierarchy service and granting on a node behaves dependably.

Today UserAuthorizationInfoProvider gets IHierarchyService from the root provider. It calls GetDefinition with DefaultHierarchyDefinitions.WorkspaceHierarchy.Name, finds the node, and gathers ancestor ids from nodeView.GetAncestors() to match profiles. The display-name helpers in user management do the same with NavigationHierarchy.Name. I will pass the definition objects straight to GetDefinition at each call site. That drops the step of going back through a string that only names the definition. Other callers that still pass a name probably need the same update, and I still need to check them. I will declare the ancestors as var so this code does not depend on the exact view type, which may change.

The old comment only hoped that the ancestor set includes the node itself. I will state it as a fact, and a test should pin it down. With a profile on a pump, a user is granted on the pump and on its Power instance, but not on the sibling fan. An anonymous request is granted nothing, and the admin is granted everything.